Token-based credit sale and authorization requests to Prismpay should not receive the page's charge data. They are meant to be driven by the Prismpay session id, so they should build their request without that object. Both the sale path and the auth path need this.

Right now the page branches on `data.chargeType`, compared case-insensitively with "Sale". That branch picks either `CreditSale_Token_Soap` or `CreditAuth_Token_Soap`. Both calls to `prismpay.WebserviceCall` pass `data` along with `ResponseTypeCredit`, two empty strings and `PrismpayPaymentMethod.PrismPaySessionId`. For the token operations the session id should identify the payment. Handing over `data` as well probably makes the service layer fold charge details into a request that shouldn't carry them. I'll pass null in both branches and keep `data` only for choosing which operation to run. The alternative is teaching `WebserviceCall` to ignore its data argument for token operations. I'd rather not, because other callers probably still rely on that argument, and keeping the choice at the call site is more explicit.

The main risk is that `WebserviceCall` or whatever builds the SOAP body may dereference the data parameter without a null check. I still need to look at that path, and it may need its own adjustment. The `IsValidJSON` handling of `rtnResponse` afterwards stays as it is. A test should cover both "Sale" and a non-sale charge type. It should confirm that the token request goes out with no charge data, that a null argument causes no exception, and that the response parsing behaves as before.